The rescue ("so close" / play-on) popup should cost 12 coins plus 3 for each rescue already used in the level. Today that escalation only happens the first time the popup appears. On later appearances in the same level the price falls back to 12, and the label may show a stale value. Players can keep rescuing at the base price, and what they see may not match what they pay. The price and label should be right every time the popup appears.

Right now `OnEnable` sets `coinsToRescue` back to 12. `Start` then adds `GamePlay.instance.RescueUseCountInLevel * 3` and writes the result to `rescueCoinsText`. Unity calls `Start` only once for the component's lifetime, but `OnEnable` runs every time the popup is turned on. So from the second activation onward, the reset to 12 is never followed by the increase, and the label is never refreshed. The comment on `coinsToRescue` describes this two-step split, and it is exactly what fails across repeated activations. I'll compute the full price in `OnEnable` as 12 plus 3 times `RescueUseCountInLevel`. I'll also set `rescueCoinsText.text` there, after the branches that point `rescueCoinsText` at the active layout's label, so it always targets the visible layout. `Start` keeps its coroutine and pause handling and no longer touches the price. Moving the work into `Start` or adding a flag would keep the lifecycle problem. Doing it in `OnEnable` ties the price to each showing.

One edge case is that `OnEnable` now reads `GamePlay.instance` directly, so that instance must exist whenever the popup is enabled. `OnEnable` already uses `GamePlayUI.instance` and `InputController.instance`, and the old `Start` read `GamePlay.instance`, so this is probably fine, but I should check. I'll update the field's doc comment to match. A test should show the popup, use two rescues, and show it again. It should check that the label reads 18 and that 18 coins are charged, and that the price is 12 again at the start of a new level, assuming the count resets there.